Enemies sometimes freeze the whole game. The random point picker for patrol and retreat loops forever when no reachable NavMesh point exists in the patrol area. It also keeps returning the old point once a path has been found, so enemies stop choosing new destinations. Picking a point should always finish and give fresh points each time.

Right now get_validPOS loops with while (!have_Path), sampling random points around ref_origin within range until one has a complete NavMesh path. If no such point exists, say the spawn sits off the mesh or the patrol area is cut off, it never returns and the main thread hangs. A second problem is that have_Path is a field and is never cleared before the next call, as far as I can tell. After the first success the loop body is skipped and the same point keeps coming back. Both the retreat branch and the patrol-advance branch call it to get next_pt, so enemies probably keep heading to one stale spot.

I'm capping the loop with a try counter, up to 1000 attempts, instead of adding a timeout or a coroutine. It keeps the method synchronous and the callers unchanged. When nothing is found, it falls back to keeping the last point. I'm also setting have_Path = false right before each of those two calls so that a fresh search really runs. Other callers of get_validPOS still need a look for the same reset. A test should check two things: that the method returns even with an unreachable area, and that consecutive calls after a reset produce new points.